When I run the design check and pick a property to show in the model, each member's tag shows that member's largest ratio, not the ratio for the property I picked. The red/blue colouring is also unreliable: every design note ends up with the same colour, whatever its value. Separately, for codes that report axial tension and axial compression as separate checks, a member's maximum ratio can come out wrong. I want each tag to show the chosen property's ratio, to be red at 1 or more and blue below 1, and to have maximums that count every check.

Right now `GetVisualResults` ignores which property was requested. It builds the member dictionary from `maxDict` and assigns `ratio = item.Value`, so the tag is always the row maximum. The caller already has `property` in hand, so I will pass it through. I will look up its column in `columnNameList` and read that column from the member's row in `ratioList`. If the name does not match any column, I will fall back to 0.0 rather than throwing. The test currently asserts the old behaviour by taking the max of columns 1 to 8. It needs to assert the picked column instead, which for the journal's property is index 6.

The colour problem comes from the note type. The tagger creates every note with the default text note type. It sets `LINE_COLOR` on that type and then renames it to "SeldeZaDesignNote". Every note therefore shares one type, and the last colour written wins for all of them. Colour belongs to the type, not the note, so I need one type per colour. I will look for "SeldeZaDesignNote Red" or "SeldeZaDesignNote Blue" and duplicate the default type under that name only if it is missing. That way repeated runs reuse the two types instead of piling up copies. Renaming the default type also altered the user's own text style, which this approach avoids. Untagging and position matching compare against the exact name, so they have to switch to a `StartsWith("SeldeZaDesignNote")` check, or old notes would never be cleared. The test's filter changes the same way. After a second run, it should check that there are still exactly two notes and that their type colours differ as expected when ordered along X.

In `GetRatioList` the axial tension branch and the axial compression branch both write `arr[k]` without moving `k` forward. The second value overwrites the first, and whatever follows may be shifted. So when tension is 1.2 and compression is 0.3, the max comes out as 0.3. Advancing `k` with a pre-increment, the same way `arrayRow[++i]` already does, puts each value in its own slot. I still need to check how `k` starts and how the later branches index `arr`, so that nothing ends up off by one. A unit test with a split summary should pin `maxRatios["1"]` at 1.2.

While I am here, the point along a member is computed as (start + end) / (100 / percentage). That is only the midpoint when the percentage is 50, and it can be skewed by integer division. I will use proper interpolation, start + (end − start) × percentage / 100. The test placing tags at 1 m and 8 m along X and 3 m up covers this.